For Osasco (SP), when the provider rejects a submission, the return string we produce is only "200|". The error code and the provider's description from MensagemErro never reach the caller. The same happens on success: the NFS-e number and authorization code are missing after "103|". Callers and the monitor need that detail to see why a note failed.

The Osasco parser builds the result in strRetorno. It sets "103|" on success and "200|" on failure. It then appends the nfse/autorizacao fragment, or the "<Erro>999</Erro><DescErro>…</DescErro>" fragment taken from the first MensagemErro node, to xmlRetorno instead. The caller gets strRetorno, so those fragments are probably just dropped. This is a wrong-variable bug. The fix is to append to strRetorno in both branches, since that is clearly where the fragments were meant to go. I don't want to rework how xmlRetorno is used; it still needs a look to see whether anything else reads it. The branch still reads mensagem[0] and nfse[0]/protocolo[0] unguarded, as it does today, and I'm leaving that as it is.

The test for rejection by the provider already has an Osasco case. Its expected value is "<Erros>200|</Erros>", and its comment says the class doesn't carry MensagemErro into the return. That case should now expect "200|" followed by the 999 code and the description "Chave de autenticação não informada ou inválida" inside <Erros>. The comment drops its MensagemErro note too, so the test pins down that the provider's message actually arrives.